The Kap10_Formular Word tests start a separate Word instance for closing an unchanged document and again for a changed one, which duplicates most of the work. I want one closing test. It should still prove that the form drops its Word reference and that no Word window is left behind.

Right now WordBeendenClosesTheWordWindowWithoutAskingForAnUnchangedDocument starts Word through btnWordStart_2_Click, closes it with btnWordBeenden_Click, and asserts four things: WordOf(form) is null, no Word windows remain, no message box appeared, and the old COM object throws COMException. The changed-document test right after it also starts Word, inserts text, answers No to the save prompt, and checks the prompt text mentions "Dokument1" and that no windows remain. It does not check that the form clears its reference. I'm folding the key shutdown assertion into the changed-document test and dropping the separate unchanged-document test, the same kind of merging I'm doing for the Kap13 tests.

The cost is real. The no-prompt and COMException checks for an unchanged document go away. I still need to look at whether some other test covers that path. The changed-document test now pins down three things after the No answer: exactly one prompt naming Dokument1, a null WordOf(form), and no remaining Word windows. That null check is what stops a quit that leaves a stale Application reference on the form from passing unnoticed.